The recovery-item dialog compares item IDs against the Kameman and Kameman-box entries of `Sys.ItemID` in three places: the tab-count cap, the detail text lookup, and the sorting of the user's items into slots. Each comparison wraps the ID in an explicit `(int)` cast. The IDs already appear to be plain integer constants, so the casts add only noise and suggest a type mismatch that does not exist. Please tidy these comparisons to use the IDs directly. Which items get capped, which get detail text, and which land in which slot must not change.

Three spots in this class compare item IDs against `Sys.ItemID`. The first is the switch that clamps `maxItemTabNum` to `MaxKamemanNum` or `MaxKamemanBoxNum`. The second is the `if`/`else if` chain in `getItemDetail`, which builds text only for `Limit_Kameman` and `Kameman`. The third is the switch that assigns `userItems[i]` to `itemObjSecretKameman`, `itemObjSecretKamemanBox`, `itemObjKameman` or `itemObjKamemanBox`. In every case the value being tested is an `int`: the `item_id` parameter, or `i_UItemObject.item_id`. The constant side is cast with `(int)`.

Nothing else in the project needs to change for this, which suggests `Sys.ItemID` members are probably already integer constants. That means the casts are redundant. The dropped form only compiles if that is true. If `Sys.ItemID` were an enum, a bare enum value as a `case` label in a switch on `int` would be rejected, and so would `==` against an `int`. So before editing I check its declaration to confirm the members are `const int` or otherwise usable as int case labels.

I could keep the casts for safety, but they mislead readers into thinking the IDs are an enum. I could also change the `item_id` parameters to an enum type, but that would ripple into callers and into `UItemObject`, which is far outside this cleanup. Removing the casts keeps the code honest about the types without touching any signature.

There are edge cases to watch. The constants must stay compile-time constants, or the switch labels will not compile. The two switches must not end up with duplicate case values. Dropping a cast does not change values, so any collision would already exist today. The odd spelling `KamemaxBox` stays as it is, because it is the member's real name. Behaviour should be identical: the same caps per item kind, detail text only for the two Kameman kinds and null for the boxes, and the same slot assignment. A test should feed each of the four IDs plus an unrelated ID through the tab cap, `getItemDetail`, and the slot sorting, and assert the same results as before. The main check is simply that the project builds.